Two effect components only tint materials whose colour property is named _MainColor or _TintColor. GameRaceSpeedLineController and GameGetPropEffectController do this. A material that uses the engine's usual _Color name gets no colour at all, and the prop effect logs "You must select a Shader which has a color property !" instead. Both should also tint _Color materials.

Separately, ClickButton should give exactly one score pop-up per press of A, whether the key is held or tapped. All pop-ups should hide a second after that press. A following press must keep its own pop-up for its full second.

Both controllers build mCollectColorPropertyNames in Start and then resolve a property name through GetColorPropertyNameId. Today the list holds only "_MainColor" and "_TintColor". A material made from a plain Diffuse shader exposes _Color, so the lookup finds nothing. In GameGetPropEffectController the colour coroutine then sees an empty name, logs the shader error and stops, so the tween never runs. GameRaceSpeedLineController probably ends up with no usable colour id either. I still need to check what it does on an empty name, but it evidently can't apply mStoredColrs.

The smallest fix is to add "_Color" to both lists rather than special-case the lookup. The code already treats the list as the set of known names, so extending it keeps one path for every shader. I'm putting "_Color" first. If GetColorPropertyNameId returns the first name a material has, a shader carrying both _Color and _TintColor would now resolve to _Color. I need to look at how the lookup picks a name and at whether any shipped material has both, because that would change which property an existing effect drives. The comment above the empty-name check also needs rewording. It currently says "neither known colour property", which no longer fits a list of three.

For the tests, the existing speed-line case uses an Additive material with _MainTex and _TintColor. I'll keep it and add a second object, Plain, with a Diffuse material exposing _MainTex and _Color, a single stored colour of red, and mIsUvShouldChange set. After the same one-second wait, its _Color should be red. The prop test keeps Prop on _MainColor and adds Gem, a Diffuse material with only _Color and ColorChangeFunction on, tweening from black to white. Both objects get PlayEffct in the same frame, and at the end Gem's _Color.r should be 1. These checks pin the new name without disturbing the assertions on _TintColor and _MainColor, which also show the older materials still resolve as before.

ClickButton is the other part. The current test presses A, advances a frame and releases at once, and its name says the pop-up shows "while A is held". That never tests what happens when the key stays down. The wanted rule is one pop-up per press, held or not, with everything hidden a second after the press. So the test should press, check that exactly one of Perfect, Cool, Good and Miss is active, with its Dance_UI_Cool_Effect clip playing and the Sparks particles playing. It should then hold for half a second and release. The pop-up must still be up at 0.9 seconds and all four must be hidden after another 0.2. Holding must not spawn another pop-up or stretch the timer.

The edge case I care about is a fresh press after the first pop-up has hidden. If the hide is driven by a timer or coroutine from the earlier press that isn't reset, it could cut the new pop-up short. I haven't confirmed how ClickButton tracks this, and I'll check when I change it. So the test presses A again, releases, waits 0.2 and asserts exactly one pop-up is active. That pins that each press owns its own second.

Related suites are being tightened in the same spirit, with extra exception-free checks and a spa step-ordering case. I'll run the whole test set after the controller edits to make sure nothing else depended on the old two-name list.